The activation wizard and the startup code call licensing, splash and UI-update helpers whose class and method names are unclear. Nobody can tell from a call site whether a line closes the splash screen, reads the hardware code, sets a label's text or toggles a button. Maintainers want these calls to point at readable, descriptive types and members. The wizard's behaviour must stay exactly the same. Separately, startup should not fail when the culture setup throws. In that case the thread should keep the machine's culture.

The wizard's constructor takes a localDB typed as Sprmiu5Lqy6Ndlpkj35 and stores it in a field of the same type. It computes systemId once per instance from a static Ibc55RjngN call. On load it calls a3U1caq77dawKsiNk1y.oNeqNsvSrw first, which probably closes the splash given where it runs. For Activation mode it reads the OS name through suy5G0W5K6 inside a try/catch that falls back to a fixed value. Most label, textbox and button updates go through G4o9eBhFEeq6pkR7LMf with three unclear methods, Y66hjHpTwJ, MEqhMvBfnC and K2Ihv9phhf. The browser link is built by packing the system id, serial and a product value through QV15CeUhgK. None of these names tell a reader what happens.

The fix is to point every call at a named equivalent, not to add comments next to each call. Comments drift, and the same unclear names also appear in Program and in the other wizard partials. Licence-related calls go to TalveBex.Licensing.LicenseManager: GetHardwareCode for systemId and Encrypt for the link data. The constructor parameter and the localDB field take that type. Closing the splash goes to Program.CloseSplash, which already exists in Program and wraps the close in a try/catch. UI updates go to ThreadSafeUI.CrossThread with SetText, SetVisible, SetEnabled and CloseForm.

Reading the Windows version is not a licensing concern, so I'm moving it to ValdaLor.Classes.WinHelper.GetWindowsVersion(false). I still need to confirm that the false argument yields the same short form the old call returned, since that string is sent during registration. The surrounding try/catch and its fallback stay as they are.

Behaviour must not move. systemId stays a field initializer, so it is still computed once and every service call and the website link send the same value. The activate button is still disabled before ActivateThread starts, so a second request cannot run in parallel. ActivateThread and its callbacks touch controls from a worker thread, so the replacements must keep marshalling to the UI thread. The plain calls like lnkSupport2.Visible that already run on the UI thread stay as they are. The encoded string arguments passed to QvZmKdvIJ02ry6qZxgIB.rZjvg2FBcFa are left exactly as they are; I won't read or change them.

Other code has to change at the same time or nothing compiles. In Program, the License field becomes a LicenseManager, and the using line switches to TalveBex.Licensing. The checks become CheckLicense, ValidateLicense and IsUnlimited, and CloseSplash uses CrossThread.CloseForm. The other wizard partials need the same UI-helper renames in UpdatePageState, the register handler and the server-message handling, including cases 5 and 106. While in Program I'll wrap the body of SetCulture in a try/catch, so a CultureInfo that cannot be built leaves the thread on the machine culture instead of stopping startup. Its summary comment should say so. Any remaining callers of the old names elsewhere still need a search.

A test should check these things:
- Loading the wizard in each mode reaches the same page as before.
- When a serial is known, txtSerial shows it, lblSerial and lblActivateDescription are visible, btnActivateOnline is hidden, and page 3 is selected with Back hidden.
- btnActivateOnline is disabled while activation runs.
- systemId is identical across repeated reads in one form instance.
- If the OS name lookup throws, registration still proceeds with the fallback.
- SetCulture does not throw when given a culture name that cannot be built.